Several rough edges in the carver recovery form need fixing. If scalpel.exe can't be launched, the failure is only logged and the run carries on loading results from a folder that may not exist. Files of 2 GB or more crash the size column. Any path containing "mso", even in a folder name, gets treated as an Office file. "Results exported" appears even when the save dialog is cancelled or the write fails. Open Selected with no selection, and Set with an empty folder box, both throw. Each of these should fail quietly or report the real outcome.

Today `startProgram` is a void method. It wraps the process launch in a try/catch that only writes the exception to the console. `recover` calls it and then goes straight on to clear the grid and walk the output folder. A missing or broken carver therefore looks like a normal run. I want the caller to know whether the launch worked. The smallest change is to have `startProgram` return true after `WaitForExit` and `Close`, and false from the catch. `recover` can then set `statusText` to "Carver could not be started" and return before anything else happens. I prefer this to checking afterwards whether `outputFolder` exists, because a leftover folder from an earlier run would pass that check. It also fits better than letting the exception escape, since the existing catch-and-log style stays as it is. Returning early also means the previous run's rows are not cleared, because clearing happens only after carving.

The size column parses `System.Size` with `Int32.Parse`, and the existing comment already notes that this throws at 2 GB and above. Switching to `Int64.Parse` fixes that. The integer division by 1000 and the displayed format stay the same, so 2,500 bytes still shows as "2".

The Office check uses `f.Contains("mso")` on the full path. Any folder or file name with those letters sends the file through the conversion branch. Checking `f.EndsWith(".mso")` limits it to files carved with that extension. While I'm in that branch, the `cmd` process is waited on but never closed, so I'll add `cmd.Close()` after `WaitForExit`, matching what `startProgram` does.

In the export handler, "Results exported" is set after the try/catch. That means it shows on a cancelled dialog and after a failed write. I'll move it inside the block, just after the loop that appends CSV lines. It then only appears once every line has been written. A cancelled dialog leaves whatever status was there before, and an exception skips it and falls into the existing catch.

`openSelected_Click` has no try/catch. `fileResults.CurrentCell` is null when nothing is selected, so `OwningRow` throws straight into the UI. Wrapping the body in a try/catch that logs is consistent with the other handlers. It also covers a `Process.Start` failure on a file that has since been moved. In `setBut_Click`, indexing `storeText.Text[Length - 1]` throws on an empty string. `EndsWith("\\")` gives the same trailing-backslash behaviour without the index. An empty box now becomes a bare backslash rather than an exception. Whatever later uses `carverFolder` probably still needs a look to see how it copes with that.

For tests, the launch failure is the important one. Pointing PATH at a temp folder that has no scalpel.exe makes the launch fail. The status should then not read "Finished". I should restore PATH in a finally block so other tests aren't affected. A second test should run a search, set the grid's `CurrentCell` to null, and click Open Selected. It should not throw. The size, ".mso" and export-status changes are harder to drive from the form, so I'll leave them to careful reading unless a fixture makes them easy to cover.